When a player scent emitter is placed in a scene built by the test scaffolding, the scent manager has no icon list, so the emitter cannot put its scent's icon on its particles. The scaffolded scene should provide an icon for every scent type, so emitter and learn-all-scents behaviour can be exercised.

The scene setup already gives the ScentManager a scentColors list. It pads that list with white until every ScentObjectType value has an index. It sets up no scentIconSprites at all. A PlayerScentEmitterTrigger probably looks up its scent's icon by type index when it starts, and so does anything that learns scents. With no list, or a short one, that lookup would throw or find nothing. The new test places a Mole emitter, activates LearnAllScents and expects "Scents Learned: 68" with no exceptions, so every type needs an entry.

I'll give the manager a blank Sprite per entry, sized from the padded colour list rather than by walking the enum again. That keeps the two lists indexed the same way even if the enum values have gaps. I'll name each sprite after its enum value so failures read clearly. Real artwork isn't needed here, only something non-null at every index. The test should pin down that the emitter starts cleanly and that all types end up known.